In the duel intro, heroes and enemies walk from their start marks to their end marks before the countdown begins. If an end mark sits at a different height than the actor, for example a hero standing up on a step, the walk never finishes. The actor jitters around the mark and the countdown never starts. The walk-in should end on the mark whatever its height, so that duel scenes can use uneven ground.

In `Duel`, each walking actor builds its offset from the full 3D direction to `targetPos`. That direction is normalized and scaled by 4.5 × `Time.deltaTime`, and only then is y zeroed. The snap check compares that step with `Vector3.Distance`, which includes height. If the mark is 0.5 above the actor, the 3D distance can never drop below the vertical gap, and a step at 60 fps is about 0.075. So the step-versus-distance test never flips and the actor keeps stepping past the mark horizontally, back and forth. Zeroing y after normalizing also shortens the horizontal step whenever there is a height gap. I will flatten the vector to the target first, then normalize it and compare the step against that flattened length. The movement stays on the ground plane, and the check then measures only what the walk can actually close. The hero loop and the enemy loop have the same code, so both need the fix. When the flattened vector is zero, the step is zero too, so the check is false and the actor takes the same branch as the final step.

For the test, I will give `Marks` an optional height that defaults to 0, so other callers stay the same. `MyselfEndPos` will be raised to 0.5 while the enemy marks stay on the ground. The existing duel test should then still reach the countdown, and that confirms raised end marks no longer stall the walk.